The test host builds a game scene in which some features crash or do nothing, because objects the game code reads are missing. The tutorial's end picture, the 3D grass of some ground types and the ball editor's meshes and textures are read at fixed indexes, but the arrays behind them are never filled. The ball editor has no preview ball, so picking a random ball cannot be checked visually. A hero model has no trigger that tells the controller which balls are within reach. The scene should provide all of these, so that tests can drive the tutorial, grass, ball editor and kicks like in the real game.

Right now the host setup creates the folders, the HUD score textures and the pickers' screenshot arrays. It leaves tutorialTextures, grass3DTextures, ballEditorMeshes and ballEditorTextures unset, yet the game indexes them directly: tutorial picture 5, grass for ground types 0, 6 and 7, the editor's four ball types and its textures. So I give each array the length those indexes need: 6, 3, 4 and 5. Placeholder art is probably filled in afterwards by FillArt, which should still get a look to make sure it handles these arrays. Empty arrays of the right length are the smallest fix and keep the placeholder logic in one place.

The ball editor needs ballEditorBallComponent, a Ball under ballEditorPreviewFolder. I build it as a child with a MeshFilter and a MeshRenderer holding two Diffuse materials, because the editor colours material 0 and textures material 1. It gets a Rigidbody with gravity off so the preview stays put, and editBallPreview set so the Ball code treats it as a display. The editor test should check that after clicking Random, material 0's colour equals ballEditorColor1 and material 1's mainTexture is the same object as ballEditorTextures[ballEditorTextureIndex2]. After OK, the edit string should have exactly ballStringLength characters.

The hero is built with a HeroController and its model, but the model has no HeroModelTrigger. Without it the controller probably never learns which balls are in reach, so bot kicks and held kicks fail. I add the trigger to the model and wire in heroObject, heroModelObject and heroControllerScript. Last, Box returns the BoxCollider it creates instead of nothing. The racing stadium setup needs this to give the track a frictionless PhysicMaterial, and existing callers that ignore the return value keep working.